In the export settings form, cancelling the file dialog silently replaces the file I picked earlier with the default "aquareader_<address>" name, while the text box still shows the old name. The Complete button also only reacts to a separator picked from the list, not to one typed in. The earlier file choice should survive a cancel, and typed separators should count.

Before every show, the browse handler overwrites _sfdFileChooser.FileName with "aquareader_" plus _intSecondaryAddress, so the default name suggests the current address. When the user confirms, tbxFile shows only Path.GetFileName of the choice. When the user cancels, the dialog still holds the default, so the full path the form later uses no longer matches what tbxFile displays. The fix is to save FileName before setting the default and to put it back when ShowDialog returns anything other than OK. I keep the default-name behaviour itself, because the comment explains why it exists. On a first cancel, the saved value is probably empty, so restoring it leaves things as they were.

InputChanged tests cmbSeparator.SelectedItem.ToString(). That throws when nothing is selected, and it ignores text typed into the combo. Checking cmbSeparator.Text covers both cases. Complete is still never disabled again. Tests should check that cancel keeps the earlier FileName, that an OK updates tbxFile, and that a typed separator together with a file name enables Complete without any exception.